In the glazing drawing code, the local variable holding each window's world-space outline is named `out0`. The name is cryptic, close to the C# keyword `out`, and says nothing about what it holds. It should get a descriptive name so the loop reads clearly. Behaviour must not change.

For each glazing entry, the loop finds the linked Rhino object. It takes `Outline(obj.Geometry)` into `out0`. If the outline is empty, it records the name as missing. Otherwise it computes the bounding box with `BBox` and stores the outline as `World` on a new `Win`. Then it classifies the view using `AxisWeights` and `midX`. The only problem is readability. `out0` reads like a leftover or a numbered temporary, and the `out` prefix is easy to confuse with the parameter modifier. Renaming it to `outline` matches the function that produces it and the meaning of the `World` field.

This is a local rename, so the count check, the bounding box, the `Win` construction and the classification all keep their current logic. Nothing outside the loop body refers to the variable, and no other file needs to change. There is nothing new for a test to pin down. Existing drawing output, including the list of missing names, should stay identical.